When the game downloads a category's questions or the "more games" app list and a picture in that list cannot be fetched, the "Error de conexion" popup should appear. It does not reliably do so, especially when the failing picture is the last one in the list. The category then seems to load normally. For apps, the list is built anyway, with a missing thumbnail. Players should see the connection error every time a picture fails, and the apps screen should not fill itself with broken entries. Tests should cover a server whose only question and only app name an image it cannot serve.

In RecuperarDatos, both download paths set `check = false` unconditionally once they finish walking the list of images. The question path does this at the end of its block. The apps path does it right after `moduloApps.SendMessage("inicializar")`. I think Update only shows the error popup while `check` is still set and `error` is true, but I still need to confirm that. If so, a failure is only noticed when Update happens to run between the failed image and the reset. When the failed image is the last one, the reset comes straight after it and the error is lost.

The smallest fix is to stop clearing the flag when something went wrong, so `check = error` in both places. That leaves the popup decision to Update, where it already lives, and I don't need a second path that raises the popup from inside the download code. For apps I also call `inicializar` only when there was no error, so no app blocks are built around a missing thumbnail. One thing I need to check is that closing the popup clears `check` or `error` properly. Otherwise the popup could reappear, or a later retry could behave differently.

For the test I want a minimal local server. Its categories endpoint lists one category, "Clasicos". Its questions endpoint returns a single question whose `img` is "falta.png", and its apps endpoint returns a single app with that same image. Any other path, including the image itself, gets a 404. I borrow a free URL by opening and disposing a ServidorJuego, then start an HttpListener on that URL. The test taps BotonJugar and then Clasicos, and expects the "Error de conexion" text with the camera still at x 10. It then closes the error, taps BotonMasJuegos, and expects the Error object to be present and no BloqueApp to exist.